When this page is opened with no session project, or one with no positive id, it should send the user home and stop. Today a missing session can crash the first-load check. After the redirect, Page_Load also keeps running its remaining code against a null project. The user should simply be redirected.

On the first load, Page_Load reads session.Id. If it is greater than zero, it loads currentProject through ProjectRepository.GetById. Otherwise it sets currentProject to null and redirects to /Default.aspx. The redirect uses endResponse false followed by CompleteRequest. The existing comment says this skips the rest of the pipeline without a ThreadAbortException, but Page_Load itself keeps executing. Any code after this block probably touches currentProject and can fail on null. Separately, if session is null, the Id check throws before the redirect branch is reached.

I am keeping the non-aborting redirect rather than switching to Response.Redirect with endResponse true, because that would bring back the ThreadAbortException. Instead I guard session against null in the condition and return right after CompleteRequest. I am also updating the comment to describe the early return. A test should cover both a null session and an Id of zero: each should give a redirect to /Default.aspx with no exception and nothing after the block executed.